When a player quits a level from the game-over screen, the level analytics report the shots fired, but the shot count is never cleared. The next board's report then includes the earlier board's shots. Each level's report should count only its own shots.

On the quit path the board manager calls SendLevelData with numShotsFired. It then resets currentLevelProgress, sets the balls to zero, returns to the main menu and loads a new random level. numShotsFired is not reset along the way, so the count carries into the next board and its analytics post is inflated. The fix is to zero numShotsFired right after sending, in the same place currentLevelProgress is reset. I could reset it when a level starts instead, but resetting next to the other per-level state on quit keeps the teardown in one spot. Other exit paths, such as finishing a level, probably need the same reset, and I still need to check them.

The existing quit test only looks at the Status suffix. I will fire one shot before running out of balls and assert that the post ends with NumShots=1 and Status=0. Then I play the next board, quit without shooting, and assert that its last post reports NumShots=0.